In the channels-overview parameter code, the loop that reads a string array attribute from a config object uses a vague local name and an unnecessary integer cast on the length. The code should read clearly while still collecting every element, in order, as before.

The current code asks `configObject.AttributeAccess.GetArrayAttribute<string>` for the attribute named by `parameter`, passing an `AttributeAccessCode`. If the code is okay and the result is non-null with a positive `Length`, it walks indices from zero upward. Each element comes out through `TryGetValue` and is appended to `attributes`, so a failed lookup adds null. The local is just called `array`, which reads like a plain .NET array even though it is an attribute wrapper. The loop bound is also written `(int)array.Length`, a cast that suggests a type mismatch that probably isn't there.

I'll rename the local to `arrayAttribute` and drop the cast in the loop condition. The null check, the empty check and the `TryGetValue` call stay exactly as they are. The cast only compiles away cleanly if `Length` is already an `int`, so I need to confirm that on the wrapper type. If it is some other integral type, the comparison may still compile through implicit widening, but that needs a check. The behaviour does not change, including null entries for failed lookups. A test only has to confirm that all elements still come back in order, and that an empty array or a failed access code adds nothing.